The mobile commissioning services no longer build against the current shared commissioning and components libraries. Several enum members, method names and optional parameters they rely on have been renamed or dropped. Applying a configuration read from a device in particular uses a configuration type and `ApplyConfiguration` arguments that the library no longer offers. The mobile app needs to compile again and keep the same flow: check that the app matches before applying configurations that depend on it, and apply others directly with progress reporting. The many stale `using` directives should also be cleaned up.

Right now the apply path branches on `configuration.Type == ConfigurationType.Application`. For that type it calls `MatchApp(configuration)` first and only applies on a match. Every other type is applied directly. Both calls to `ApplyConfiguration` pass `diagnostics` out, `true` and `2`, plus `compileAppProject: false`, `profileGenerated: true` and an `onProgress` callback that forwards to `operation?.UpdateProgress`. Afterwards the code checks `IsConnectionAlive`. The file also carries a long tail of `using` directives for logging, localization, dialogs, UI views, Ethernet, Modbus responses and protocols, and extension namespaces that this file doesn't need.

The root cause is the shared library moving under us. The neighbouring services show the same pattern. `DialogMessageType.ERROR` becomes `Error`, `Info` becomes `Information`, `DialogButton.OKCancel` becomes `OkCancel`, `DoCancel` becomes `Cancel`, and the watch factory now takes a `ParameterInfo` and returns an `IWatch`. Here, as far as I can tell, the configuration type that needs app matching is now exposed as `ConfigurationType.Cloned`. `ApplyConfiguration` probably no longer takes the `compileAppProject` and `profileGenerated` options. I'll check the library to confirm `Cloned` really means the same "configuration tied to a specific app" before relying on it. If it doesn't, the `MatchApp` gate would guard the wrong configurations.

I'd rather adapt the call sites than add shims or extension overloads that reintroduce the old names. The old parameters were fixed literals here, so dropping them is simple. What needs checking is whether the library's defaults now give the behaviour those literals requested: no app-project compile and a generated profile. If they don't, the mobile flow could start compiling projects or stop producing profiles. I'll keep both branches' `true, 2` arguments and the progress callback as they are. Removing the unused `using` lines is part of the same pass, since some of those namespaces may not exist any more in the updated libraries.

For testing, I want to pin down two cases. First, a configuration of the matching type whose app doesn't match must leave `updated` false and apply nothing. Second, a matching one and a configuration of any other type must both call `ApplyConfiguration` and report progress through `operation`. A null `operation` must still be tolerated. Beyond that, a clean build of the mobile project covers the renames in the other services.